The filter-profile test only round-trips the clerk number. It never checks whether a tender number range is saved with a profile, restored when the profile is selected, or cleared under the default profile. Profiles should keep every filter field, so the test should cover tender numbers as well.

Right now the profile test adds a "Mine" profile, sets clerkNumberTextBox to "3", applies the filter, saves the profile, and reselects it. It then asserts a row count of 2 and that the clerk text comes back. So only one field is checked for persistence. A profile that silently dropped the tender range would still pass.

I'll also set tenderNumberLowTextBox to "1" before applying and saving. After switching away from the profile, the grid should be back to 7 rows, and I'll assert the tender box is empty like the clerk box. After reselecting "Mine", I'll assert the tender box reads "1" again. I'll also tighten the grid check. A bare count of 2 can't tell whether the tender filter was actually applied. Asserting that the FunctionText column is exactly "Cash" probably pins that down. This assumes the fixture data has a single clerk-3 row with tender 1 and that it shows as "Cash", which I still need to confirm against the test data. The removal steps that follow should stay as they are.